Adding a prescription-tree row misbehaves when something goes wrong. If the insert fails, an "insert" sync record is still queued for a row that was never written, and any error raised while building that record can hide the real failure. A failed transaction can also throw a second error from its rollback, burying the first. Separately, the helpers that take query parameters expect SQL Server parameter types, although they run SQLite commands. Sync records and reported errors should reflect what actually happened.

The insert method builds its sync record inside the finally block. After it closes the connection, it calls queryid() to take the largest id, sets sortIndex, serialises the node and queues a SyncRecording with operation 1 on table "prescriptionTree". Because this runs in finally, it also runs when the insert throws. The sync queue then gets an insert for a row that doesn't exist, and queryid returns some other row's id. If that bookkeeping itself throws, the original exception is lost. I'll move the block after the try/finally, so it runs only on success but still after the connection is closed, which the comment about reading on a fresh connection relies on. I'm not trying to change how the id is obtained.

ExecuteDataTable and ExecuteScalar declare params SqlParameter[], the System.Data.SqlClient type, yet build SQLite commands. Any caller that passes parameters hands SqlClient objects to a SQLite command, which probably fails. Callers normally pass none. I'll switch both signatures to SQLiteParameter. Any call site that builds SqlParameter objects will stop compiling, so I need to check the callers, and the sibling data classes that carry the same helpers are changing in the same way.

In the transaction catch, tran.Rollback() can itself throw once the transaction no longer has a connection, for example after a commit has run. That replaces the error we rethrow. Guarding the rollback with tran.Connection != null keeps the rethrow, so the original exception comes out.

Tests should cover four cases. A failed insert queues no sync record and surfaces its own exception. A successful insert queues exactly one operation-1 record with the new id. The two helpers bind SQLiteParameter values. A failure inside the transaction propagates the original exception, not one from Rollback.